The mediclaim page's code-behind is hard to follow because its local variables and fields have opaque names: `mediclaim1` through `mediclaim21`, `dataON`, `dataOFF`, `listOff`, `getSc`, `sc`, `p1`, `p2`, `placeObject` and `responJsonText`. When working on the submit, sync or list-selection code, you have to trace each name back to find out what it holds. Please rename them so each one describes its contents: the signed-in user record, each form field's value, the stored claims, the picker answers, the response text. Do this without changing behaviour. The sibling medicine and follow-up pages are getting the same treatment.

Right now the save handler reads the record with ID 1 from `SqlMediclaim` into `dataON`. It then reads each entry's text into `mediclaim` through `mediclaim21` (numbered in no particular order) and replaces empty or null text with "NULL". It stores the two picker selections in the public fields `p1` and `p2`, using "select any" when nothing is selected. It builds a long path-style URI from the trimmed entry texts, `dataON.ID_Increment` and the two picker answers, and posts an empty `ExpandoObject` serialized as JSON. It then compares the response body with "\"Updated Successfully\"" and inserts a `MEDmediclaim` row with flag 1 or flag 0. The load routine walks stored rows as `listOff`/`dataOFF` and re-posts those with flag 0. It fetches the server list into `responJsonText`, rebuilds the table from `ScStds` through `sc`, and binds `dataadd` to `ClaimList`. The selection handler casts the selected item to `getSc`.

None of the behaviour is the problem. The problem is that names like `dataON` say nothing about the record being the signed-in user, and the numbered locals hide which field they came from. So I'll give everything descriptive names. `dataON` becomes `signedInUser`. The field locals become `patientName`, `patientAge`, `doctorName`, `hospitalName`, `telephoneNo`, `mobileNo`, `faxNo`, `emailAddress`, `postalAddress`, `disease`, `orgHelpText` and `helpReceivedText`. `p1`/`p2` become `orgHelpAnswer`/`helpReceivedAnswer`, and `placeObject` becomes `emptyBody`, since that's all it is. `responJsonText` becomes `replyText`. `listOff`/`dataOFF` become `storedClaims`/`storedClaim`, `sc` becomes `serverClaim`, `count1` becomes `claimCount`, `dataadd` becomes `storedClaims`, and `getSc` becomes `tappedClaim`. The other pages use the same vocabulary, so the names stay consistent across them.

I'm keeping this a pure rename on purpose. The code invites bigger rework: a helper for the repeated empty-to-"NULL" check, sharing one `HttpClient`, fixing the loop that runs to `i <= count` and calls `Get` for an ID past the end, and merging the duplicated try/catch cast in the selection handler. Mixing any of that in would make the rename harder to check and would change behaviour. Those changes deserve their own work.

There are a few places to be careful. `p1` and `p2` are public fields, so renaming them changes the class surface. I need to search the project, including the page's XAML and any bindings, for other uses before I rename. Some names get reused in different scopes. `signedInUser` appears in two methods. `storedClaims` names a list in the sync loop and a table query later in a separate scope. `tappedClaim` appears in both the try and catch blocks. These all stay legal because the scopes don't overlap, but I should confirm nothing collides with an existing local. The "NULL" checks still compare the captured local and assign to the control, so the semantics hold.

Nothing outside these names has to change. The URI segments, their order, the success string and the inserted column values should all stay exactly the same. The medicine and follow-up pages get matching renames (`signedInUser`, `emptyBody`, `replyText` and so on) in their own code-behind.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down the request URI generated for a given form state. That includes the "NULL" and "select any" placeholders and the user's `ID_Increment`. It should also check that the local row is inserted with flag 1 on "\"Updated Successfully\"" and flag 0 otherwise, with `helpORG`/`helpRECV` taken from the picker answers. Finally, re-sync should still mark flag-0 rows as 1 after a successful post.